The drawing code in this file refers to enumeration members that do not match the rest of the project. It checks for a starting-z usage and a data-type enum that other parts of the code no longer use under those names. Meanwhile the parameters form, the file loader and the other drawing routines all identify the variable that carries the initial z as UsoVariable.ITERACION, and complex variables as TipoVariable.COMPLEJO. This file should use the same naming so the project builds and every drawing routine treats the initial-z variable and complex constants the same way.

Right now the variable loops in this partial of AlgoritmoDibujo fill DiccionarioDeVariables, and later DiccionarioDeVariables2 and DiccionarioDeVariables3, by testing Variable.Uso against UsoVariable.ZINICIAL_AUTO and Variable.Tipo against TipoDato.COMPLEJO. A matching variable is seeded with ZInicial. PIXEL variables get the rotated point, with the INVERSO and MIRROR plane mappings applied. Any other variable is stored as its Complex value or as a boxed Double holding only the real part. The other files across the project have settled on one vocabulary: UsoVariable.ITERACION for the iteration variable and TipoVariable.COMPLEJO for complex type. FRMArchivo now takes ZInicial from the first ITERACION variable, and FRMParametros looks up IdVariableZ the same way. The names used here are therefore out of step and probably no longer exist.

The fix is a rename in both places: the first dictionary build, and the pair of dictionaries built for the neighbour samples. I am not changing behaviour. The ITERACION variable here still receives ZInicial, and ITERACION is still compared before PIXEL. I am not copying the other AlgoritmoDibujo routines, which send ITERACION together with PIXEL through the rotated point. In this routine that variable is meant to start from ZInicial, so folding it into the PIXEL branch would change the output. The comment about unique letters, and about "Esc" and "Tol" being added after the loop, still applies.

Edge cases: if a formula has no ITERACION variable, nothing is seeded with ZInicial, as before. If a formula has two, both get ZInicial, whereas FRMArchivo only reads the first. Any remaining references to ZINICIAL_AUTO or TipoDato elsewhere still need a search. A test should check that an ITERACION variable maps to ZInicial in all three dictionaries, and that COMPLEJO and non-complex constants keep their Complex and real-only forms.